In the stage 5 test scene, several things a player touches are inert. The desk popup, the dragon's head and handle, the wall's lighter, and the number buttons on the two puzzle grids are built as plain objects that do nothing when tapped. So the stage 5 tests reach into the popup components and call methods such as Use_Glasses, Set_Gem, Set_Handle and Set_Lighter directly. That skips the touch path a player actually uses. Every one of these targets should respond to a click the way it does in the game, so the tests can drive stage 5 by clicking.

Today the stage 5 builder makes the desk popup (S5_Popup_3) and gives its root a 400 by 400 collider, but nothing is hooked to that collider. The dragon popup's m_Spine_DragonHead and m_Spine_Dragon come from the Skeleton helper, and so does the wall's m_Spine_PopupLighter, which plays "ani_3_1". That helper only makes an object carrying a skeleton. The 16 grid buttons and the 9 panel buttons are plain Obj children stored in m_ButtonList. All of them are present, so the scene looks complete, but a click on them reaches no method. That is why Stage5Tests has to find the popup and call desk.Use_Glasses(), dragon.Set_Handle() and wall.Set_Lighter() by hand, so the tests never check that the objects are clickable at all.

The other stage builders are being moved to a helper, Button(name, parent, target, method). It creates a named child that calls a method on the target by name when clicked. I will use the same helper here so every stage wires its targets the same way. For the desk, the clickable thing is the popup root itself, so I chain desk.Calls(desk, "Use_Glasses") before the collider goes on. For the grid and panel lists, each "Button_N" child calls a method of the same name on its popup, so the list items stay GameObjects and m_ButtonList keeps its type.

The skeleton targets take a bit more care. The dragon parts and the lighter must still be SkeletonAnimation components, because the popups store them under those types and the lighter keeps playing "ani_3_1". So I build the clickable object first and then add SkeletonAnimation to it, rather than calling Skeleton and trying to attach a click afterwards. This is the same pattern the stage 3 fish now uses. I need to check that the old Skeleton calls made these objects active, since Button's default active state has to match. The other stages pass false explicitly when an object should start hidden. I also need to confirm that S5_Popup_2, S5_Popup_4 and the two puzzle popups really have methods with exactly these names, Button_1 to Button_16 on the grid and Button_1 to Button_9 on the panel. A name-based delegate that misses its method would probably fail quietly.

The tests then change to use Click("S5_Popup_3", "Use_Glasses"), Click("S5_Popup_2", "Set_Handle"/"Set_Gem") and Click("S5_Popup_4", "Set_Lighter") in place of the direct calls, and drop the Host.Find lookups.

The tests should keep pinning down the game behaviour, not just the wiring. Get_Knife must still be refused before the glasses are used, and the knife must be pickable after. Clicking the handle without the gem must cost a life and leave 3, and after the gem the handle must open Door_Room1_1. The first lighter click must light wall_fire, and after the pen the wall must drop life to 2 and end on "ani_2_3". A test that clicks grid and panel buttons through the scene would also cover the new number-button wiring.